The PIN entry view model stores the real typed digits in a field named `privedPin`, which doesn't say what the field holds. Readers have to rely on the doc comment to know it keeps the actual digits while `Pin` shows only asterisks. Rename it to something self-explanatory, as part of a wider cleanup of unclear local and field names across the project. Behaviour must not change.

The view model keeps two parallel values. `pin` is bound to the view and gets one asterisk per digit. The StringBuilder `privedPin` holds the digits actually entered. The `Pin` setter appends the last character when the value grows and trims the builder to the new length otherwise. The save-enabled check needs at least four digits and no pending PUK request, and the save path passes the builder's contents to `port.SetPin`. The name `privedPin` is unclear, so I'm renaming it to `typedPin`, which matches the existing comment about "digits actually typed". I'm keeping the field rather than restructuring the masking logic, because the goal is readability only.

Every reference has to move together: the declaration, the length check in the can-save property, the Append and Remove calls in the setter, and the `ToString` passed to `SetPin`. The field is private, so no other code should break, though a quick search for the old name is still worthwhile. The same pass renames vague locals elsewhere, such as `tmp`, `result1`, `pname` and `TempCult`. A test should confirm that typing five digits and then shortening `Pin` to three passes exactly the first three digits to `SetPin`.